The Valid checks on the input models parse each string field and apply sign rules, so a record can be reported invalid even though every field has been entered. Valid should only report whether all required fields are present, across every input model.

Right now this getter parses m_strPileWidth, the unit weight, friction angle, E50 and Kpy as doubles, with width required to be above zero. It parses the three count fields as ints and requires each to be above zero. The sibling models follow the same pattern, most with their own mix of greater-than-zero and non-negative rules. Range and format checking is therefore spread across many Valid properties. That mixes "is the record complete" with "is each value acceptable". It also makes Valid depend on the current number parsing rules, which is probably why values get rejected unexpectedly.

I will reduce every Valid to a plain non-null test on the same fields. I will do this uniformly rather than loosen individual rules. An empty or whitespace string is non-null, so it will now count as present. Whatever later reads these strings as numbers still needs a look to confirm it handles bad input. A test should pin down that Valid is false when any single field is null and true when all are set, regardless of content.